The MemoryPack formatter classes and the static `Deserialize` methods on the `...ForMemoryPack` types don't match the signatures MemoryPack expects. The `value` parameter needs to be declared `scoped ref`, the same as in the library's declarations. I want every formatter and packable type to compile cleanly against the library again, with no change in deserialization behaviour.

Right now each `Deserialize(ref MemoryPackReader reader, ref T value)` takes `value` as a plain `ref`. That includes the overrides on the nested `MemoryPackFormatter<LevelScriptTriggerVolumeShapeData>` and `MemoryPackFormatter<Beyond_Gameplay_LevelScriptTriggerVolumeShapeDataForMemoryPack>` classes. The library's base declarations probably mark that parameter `scoped ref`. C# requires an override or interface implementation to match scoped-ness, so the compiler reports a mismatch. I can't change the library's declaration, and dropping or suppressing the overrides would lose the hooks. The fix is to add `scoped` to each `value` parameter.

`scoped` only narrows how the reference may escape, so callers and runtime behaviour stay the same. The bodies here are empty, and the one that checks `value == null` still works. I need to apply this to every generated-style type. That covers the static methods and the formatter overrides, and it runs across many files, including the nullable camera node variant. Some of those files qualify names with `global::`, and that is fine. A test should confirm that the project builds and that a serialize/deserialize round trip of these types still succeeds.